Saving a citizen's blood type and rating a service from the app no longer line up with the web service client. The Android implementation hands the app's own blood-type and rating enum values straight to the service proxy, but the proxy declares its own enum types for those parameters. These two calls need to send the proxy's equivalent values, so that every blood type and every rating option (Bom, Ruim, NaoQueroOpinar) reaches the server as the same option the user picked. Without this, both features are broken or at risk of sending the wrong value.

Right now the method that updates the blood type calls web.AtualizarTipoSanguineoCidadaoAppMobileAsync with codigoCidadao, the app-side tipoSanguineo and msgId. The rating method calls web.AvaliarAtendimentoCidadaoAppMobileAsync with the app-side classificacaoAtendimento. Both values are of the app's EnumTipoSanguineoAppMobile and EnumClassificacaoAtendimentoCidadaoAppMobile types. The proxy, though, takes WS.EnumTipoSanguineoAppMobile and WS.EnumClassificacaoAtendimentoCidadaoAppMobile. C# does not implicitly convert between distinct enum types, even when their names and members match. So these calls either fail to build against the proxy or would need a conversion that nothing does today. The proxy class is probably being refreshed alongside other service work, and that is likely what exposes the mismatch.

The obvious shortcut is an integer cast, (WS.EnumTipoSanguineoAppMobile)tipoSanguineo. I don't want that. It quietly depends on both enums declaring their members in the same order with the same underlying values. Nothing enforces that, and a reorder on either side would send a different blood type with no error at all. For medical data that is the worst kind of failure. I could instead parse by name with Enum.Parse on ToString(). That is less fragile, but it is stringly typed, and a renamed member only fails at runtime. An explicit switch in the implementation class makes every pairing visible and checked by the compiler on both sides. So I'm adding a private overload per enum, both named TransformarEnum. Overload resolution picks the right one from the argument type, which keeps the two call sites short.

For blood type, the switch covers all eight members: A, AB, B and O, each POSITIVO and NEGATIVO. For rating, it covers Bom, Ruim and NaoQueroOpinar. The default branch handles an out-of-range value, such as an undefined integer cast into the enum, or a member added to the app enum later without a mapping. That branch throws System.InvalidOperationException rather than picking a fallback. Silently choosing some blood type would be wrong, and the exception surfaces before the async call is started, so it appears at the call site. The event-handler wiring and the TaskCompletionSource handling in both methods stay as they are.

Nothing else in this file needs to change. The interface signatures still take the app enums, so callers in shared code are unaffected. I should still check whether any other method in this implementation class or its sibling passes an app enum to the proxy. The class that now adds SalvarDadosCadastraisUsuarioAppMobile only passes strings, a bool and the msgId object, so it probably needs nothing.

A test should go through every member of each app enum and confirm the result is the proxy member with the identical name. That pins down all eight blood types and all three ratings, and guards against a mistake such as swapping POSITIVO and NEGATIVO. A second test should cast an undefined integer to each app enum and assert that InvalidOperationException is thrown. Since the helpers are private, the test will probably go through the public methods with a stubbed proxy, or make the helpers reachable for testing.